The promotion types and cashier actions are referred to by several different names for the same concept across the POS code. The PLUS member price appears as PlusPrice, PlusMemberPrice and PLUS_MEMBER_PRICE. A refund appears as Refund in some places and Returned in others. The whole-order discount appears as OneTicketDiscount and OrderDisc. These references no longer match a single enum definition, so the build breaks and the code is hard to follow. Every place in the order calculation logic should use the one agreed set of names, and promotion and refund behaviour must not change.

The promotion calculation in OrderBusiness switches on promotion.PromotionType. The first branch covers PartDiscount, OneTicketDiscount, PartRetailAdvancePayment and NoPromotion. Further branches handle ScanPayment together with CustomerOrder, then SingleCent, LevelDiscount and PlusPrice. Inside the ScanPayment branch, and again in a later block, the sign of the Ext1 adjustment depends on master.CashierAction == CashierAction.Refund: a refund subtracts Ext1 from DiscountAmount, and any other action adds it. The rest of the project names the same concepts differently. One file uses PLUS_MEMBER_PRICE, another PlusMemberPrice, and this file uses PlusPrice. The same goes for Refund and Returned, and for OrderDisc and OneTicketDiscount. They cannot all match one enum.

The cause is drift. The PromotionType and CashierAction members were referenced under ad-hoc English names, and the definitions probably now use the business terms in Chinese. I map each reference to that vocabulary. PartDiscount becomes 单品折扣 and OneTicketDiscount becomes 整单折扣, which the existing comment "整单折扣分摊到商品" already names. NoPromotion becomes None, ScanPayment becomes 单品议价, SingleCent becomes 单品抹零 and LevelDiscount becomes 会员等级优惠. PlusPrice becomes PLUS会员价优惠, in line with the log text "PLUS会员价优惠". CashierAction.Refund becomes 退货. The log messages already use these words, which supports the mapping.

I could keep the English names and add aliases in the enums. That would keep several names for one value, which is the confusion I want to end. I also want the other files to use the same members. The other callers move at the same time: the cashier page uses PLUS会员价优惠, 会员等级优惠, 整单折扣 and 退货, and the item-calculation business code uses 退货, 赠送 and PLUS会员价优惠. The page's ApplyMember check and weighing checks are renamed in the same way, with OrderStatus.已完成 and 已取消 and WeightStatusEnum.称重中 and 待称重.

Edge cases to check. PartRetailAdvancePayment and CustomerOrder keep their names, so I still need to confirm they exist in the updated PromotionType. The switch uses stacked case labels, so if two of the new names share an underlying value the compiler rejects a duplicate case. This is most likely to happen where two old names now map to one member, such as the whole-order discount. I also need to check that the mapping matches by value as well as by name. DiscountType is stored as (int)PromotionType.整单折扣 elsewhere, so a value shift would silently change persisted data.

Other code using the old names still needs a search. That covers any remaining CashierAction.Returned or OrderRowType.Normal, and serialization or database columns that store enum names as strings rather than integers.

Tests should lock in behaviour rather than names. Each branch should compute the same quantity (Quantity − RefundQuantity), Amount and DiscountAmount as before. A fully refunded line should give zero. The Ext1 adjustment should be subtracted when CashierAction is 退货 and added otherwise. The bargain branch should apply its ReceivableAmount comparison only for 单品议价 and not for CustomerOrder.